GATTE currently just replays a fixed "-ATTEDIT All * * * * Y N V" script. That bypasses any real interaction for global attribute editing, so users cannot pick the block or tag they mean. GATTE should run as a genuine interactive attribute edit instead of a canned script.

Right now the GATTE registration calls c.Editor.SubmitHeldCommand with a hard-coded "-ATTEDIT All * * * * Y N V" string. The command line therefore runs GlobalAttributeEdit with every filter set to a wildcard and the answers Y, N and V preset. The user never gets to choose a block or tag, or to supply old and new values in a natural way. Global attribute edits really need interactive prompting. A canned script can only ever drive one fixed path through -ATTEDIT, and it probably breaks as soon as the prompt order changes.

I'll register GATTE against a dedicated asynchronous handler, EditAttributeAsync, that does its own prompting. I could instead write a different script string, but that still can't adapt to what the user selects. The ATTEDIT aliases, -ATTEDIT and ATTSYNC stay as they are. EditAttributeAsync has to be implemented elsewhere. A test should confirm that GATTE no longer submits the held -ATTEDIT script and instead reaches the new handler, which updates the chosen attribute values and handles cancellation cleanly.